When a concept's folio series runs out and no folio can be produced, the folio routines write AGOTADO=0 for that concept. This clears the "exhausted" mark, even right after the same call has just set it to 1. Afterwards the table says the series is available when it is not, and nothing records that the supervisor must act. Both the general-folio path and the concept-folio path should leave the concept flagged as exhausted whenever no folio comes out. The message to the user stays as it is.

There are two places where an empty result triggers an update of the control table. The general-folio path runs it when sRegresa has zero length and keys on sCampoCodigo. The concept-folio path runs it under bnFol and keys on COD_CON. Both write AGOTADO=0, yet the inline comment says "no active series found, mark them all exhausted", and the comments admit the statement also runs after AGOTADO=1 was just written. So the final state of the row contradicts both the intent and the earlier write. That is the bug: a wrong literal, not a wrong condition.

I keep the fix minimal and change only the literal to 1 in both statements. I could try to skip the second update when the first one already wrote 1, but the empty-result branch also covers cases where nothing was written earlier, such as an unknown concept. Writing 1 unconditionally there is harmless because it matches the earlier write. For an unknown code, the UPDATE probably just touches no rows. I leave the surrounding messages unchanged, including the FACT point-of-sale wording and the generic "Folio inválido…" text. I also rewrite the comments so they describe the new behaviour.

A test should set up a series like FOL_TIP '9999' with no extra folio. It should check that the call returns an empty string and that AGOTADO reads 1 afterwards. It should also check that an unknown concept returns empty with the "Folio inválido para el concepto NADA. Favor de avisar al supervisor" message. The concept path deserves a similar exhausted-series assertion. Other callers that read AGOTADO probably need a look to confirm they expect 1 to mean exhausted.